The loot preview container still uses the old mission template names. The shared balancing data has renamed them, and in that renaming PVP becomes PvP and Matchmaking becomes Arena. The preview should compile against the current enum names and keep its behaviour: PvP and arena hotspots show the key piece and generate no loot preview.

Right now LootPreviewContainer takes the key-piece branch in three cases: the hotspot marker is null, or its BalancingData.MissionType is MissionTemplateType.PVP, or it is MissionTemplateType.Matchmaking. In that branch it calls EnableKeyPiece(true) and returns. The shared MissionTemplateType enum is being renamed across the codebase. Other callers are moving to names such as Collect, AutoCollect and EncounterSocial, so the old names here probably no longer exist. I judge that PVP maps to PvP and Matchmaking maps to Arena, since those match the same competitive modes. I only rename the two enum members and keep the same checks.

The null short-circuit has to stay first. The comment above it depends on that order: a null hotspot also takes this branch, and Model is never read on null. I keep the condition's order, so that holds. Other files that reference the old enum and container names need the same update. A test should pin down three things. PvP and Arena hotspots enable the key piece. A null marker does too, without a null access. Any other mission type falls through to loot generation.